On level 2, the tests cover pushing the stick right and left, but nothing checks that the player actually stops once the stick is released. Firing with the S spread while its bullet pool is empty has no coverage either. Letting go of the stick should leave the player standing still. Firing S from an empty pool should quietly do nothing apart from playing the "fireS" sound, and it must never throw. Both are basic feel-and-stability guarantees, and the plain-bullet case already meets the empty-pool one.

StickMovesShockwavesClimbs loads level 2 and waits 2.1 seconds for GameContext.isReady. It then checks that the stick moves the player right and left and flips localScale.x each way. It never sets the axis back to zero. A player who keeps sliding after release would still pass. FireFromEmptyPool only runs with the default bullet. It asserts that no "Exception" appears in the log and that the clip is "fire". The S spread takes a different firing path, so an empty pool there is untested.

For the stick, I will set the axis to Vector2.zero and let 0.5 seconds pass so any deceleration can finish. Then I read x and run 0.2 seconds more, expecting x to match to 3 decimals. Comparing against the position after a settle, rather than right after release, avoids failing on a legitimate stop ramp. The level also contains map2.boxDestroyBulletBot, and I clear it before running. I am not sure what it does to the player. Probably it could move or disturb the player during the still check, so removing it keeps that check about input alone.

For firing, I will turn FireFromEmptyPool into a theory over GameContext.isBulletS, with the expected clip as a parameter: false with "fire" and true with "fireS". The S path still needs a look to confirm it skips spawning when the pool is empty. If it only checks for one bullet, or assumes every spread slot gets one, it would throw. The sound should still play either way. A related test in the move-and-fire suite should cover the S spread drawing from the "BulletM" pool.